The WebConnector3Tests class repeats the same long call three times: it constructs an AuthorizationClient for the user scope in the production identity environment with the offering id, then waits on SignOutAsync. It appears in Dispose and in two tests that need a signed-out state. The duplication makes the tests harder to read and risks the copies drifting apart if the arguments change. The tests should express "sign out" once and behave exactly as they do now.

Right now Dispose and two tests each build a fresh AuthorizationClient with DataStorageScope.User, IdentityEnvironment.Production, null, Constants.OfferingId and null, then block on SignOutAsync().Wait(). One of those tests calls it right after Start() and before sending CreateWssConnectionRequest, so that the call fails with INTERNAL_ERROR. The other calls it just before link.Connect() on a RemoteConnection, so that IsConnected comes back false. The three copies are identical, so the only real issue is repetition. If the environment or offering id changes, all three spots have to be edited in step.

I plan to add a small private static helper in the test class, SignOut, that holds the single expression, and call it from all three places. It can be static because it touches no instance state, only the constants. I'm not sharing a field-held AuthorizationClient across calls. Each call creating its own client keeps today's behaviour, and a shared instance might carry state between Dispose and the tests. The blocking Wait() stays as it is, so ordering relative to Directory.Delete in Dispose and to the later sends and connects is unchanged. No new test is needed. The existing tests that expect INTERNAL_ERROR and a failed connection after sign-out should still pass, and that confirms the helper signs out the same way.